The channel-type cache in the server's data layer still compares stored channel types against the old device channel-type enum. The rest of the server is moving to the shared channel-type enum, so this code no longer agrees with it. After the move, three things must still behave as before. Frequency channels must be recorded in the time-sorted frequency list. MillAmpTransformer channels must still be stored as Current. Nothing else should change. A silent mismatch here would misclassify channels and break the lookup of the frequency channel over time.

Each place in this cache that reads a channel type pulls a byte out of a `FENROBEXValue<byte>` and compares it against `DeviceChannelTypes` members. That happens in the sorted insert path, the second sorted path and the append path. Frequency channels also get an entry in `_frequencyChannelByTime`. In the append path a MillAmpTransformer is rewritten to Current, with the type tag taken from a separate `ChannelType.Type`. The other files in this migration already use `ChannelTypeEnum` and the new `StandardConfigurationEnum` names. The virtual-digital naming check elsewhere in this namespace now compares against `ChannelTypeEnum.VirtualDigitalInput`. This file is the remaining consumer of the old enum.

I am swapping each comparison to the matching `ChannelTypeEnum` member: `ElectricalFrequency`, `MillAmpTransformer` and `ElectricalCurrent`. I am not adding a translation layer between the two enums, because that would keep the old enum alive. The risk is in the byte values. The stored bytes were written with the old numbering, so I still need to check that the new members cast to the same bytes. If they do not, frequency channels would quietly drop out of the frequency list. For the rewritten Current value I take the type tag from the incoming `value.Type` rather than `ChannelType.Type`. That drops one more reference to the old configuration object, and the replacement keeps whatever type tag the stored value already carries.

The null-cast behaviour stays as it is: a non-byte value still throws inside the try, and in the sorted insert path the method returns false after the type is added. A test should load a frequency channel through each path and check that it appears in `_frequencyChannelByTime` at the right time. It should also load a MillAmpTransformer through the append path and check that it reads back as `ElectricalCurrent` while still counting as non-frequency. Finally, it should confirm that an ordinary current channel does not reach the frequency list.